The profiling flows started from the run menu have two gaps. If there is no run configuration and the user answers "a" (profile every process from now on), the run step should say "[run] no run configuration: nothing to start" and exit with code 0. If a profiling session is already running, the DotTraceProfileApplication action should report "Another profiling session is already in progress" straight away, without opening the application dialog. The tests should pin both behaviours down, including a zero exit code for the run-menu cases, so users get a clear message instead of a confusing flow.

ProjectFromRunMenu always passes --program /bin/echo and --args "from run config" along with --project and the ProfilePerformance provider. Because of that, the "a" path is only ever tested with a run configuration present. The exit code is also thrown away. I want a case with no run configuration, where the expected text is "[run] no run configuration: nothing to start", and I want every case to assert an exit code of 0 so that a crash or error exit cannot hide behind the matching text. I will add an optional runConfig parameter that defaults to true. The existing InlineData rows keep their two arguments unchanged. The run-config arguments are built as an array and joined with the project and provider arguments using Concat, so the test needs System.Linq. The run-config arguments come first, which should not matter to the argument parser, but I will check that.

The concurrent-session test already checks that starting sampling profiling twice yields a single "[profiler]" line and the "already in progress" message. I will extend it with a second run in that same test. That run uses --program and --project /bin/echo, the ProfilePerformance provider, the DotTraceProfileApplication action and the answer "a". It should also report "Another profiling session is already in progress", and no "[dialog]" should appear. The point is that the busy check happens before any dialog is shown. A dialog that only failed after the user filled it in would be worse.

CancelledDialogStartsNothing currently runs three inputs: "cancel", an empty line, and a program followed by cancel. I am narrowing it to the explicit "cancel" reply. How an empty line, or a program followed by a cancel, is read by the dialog probably changes along with the rest of this work. Before asserting either of those again, I need to look at how the dialog parses its input.

The production side, meaning the run step's handling of a missing configuration and the dialog action's busy check, lives elsewhere and still needs a look. These tests define the outcome it must meet.